The distance tracker reports the wrong range index. Once the tracked object is within the largest threshold, the index jumps straight to the highest value no matter how close it actually is. The index should step up one range at a time as the distance shrinks through the descending thresholds, so range-dependent behaviour reacts correctly.

With descending thresholds such as {30, 20, 10}, the loop sets currentDistanceIndex to distanceRangesInMetersLength - 1 - i as soon as the distance is at or under distanceRangesInMeters[i]. At i = 0 that is already the maximum index. The break then fires when the distance is under the next threshold, so at 15 m the loop stops at i = 0 with index 2. At 25 m it does not break, but the next iteration fails its check, so the index stays 2. Every distance at or under 30 gives the same index. Both the index formula and the break test are inverted.

I set the index to i + 1 so that each threshold the distance passes raises it by one. I break as soon as the distance is at or above the next threshold. Tracing it: 35 m gives 0, 25 m gives 1, and 15 m and 5 m both give 2. Exactly 20 m gives 1, because of >=. I also correct the comment's walk-through. A test should cover each band and each exact threshold value.